The customize manager mixes up field settings and loads itself unreliably. GetFieldLegendName and GetDefault take a table id but ignore it. When two tables share a field name, callers get the legend name or default of whichever row comes first, not the one for their table. Two threads reading Instance at the same moment can each build their own manager. A customize table whose merge fails is still recorded as initialized, so it is never fetched again. Legends and defaults should match the table asked for, there should be one shared instance, and a failed load should be retried.

Today GetFieldLegendName and GetDefault both call GetFieldLegendRow(field), which looks up by field name only, so the tableId parameter does nothing. I'll have both select from the "FieldLegendNames" customize table on TableId and Field together, the way GetFieldsByTableId probably does, and take the first match. Field is user-supplied text in a Select filter, so I double any single quote before building the expression. A missing match still returns string.Empty, and a DBNull DefaultValue still becomes empty through ToString. GetFieldLegendRow may have other callers, so I need to check whether it stays before dropping or changing it.

The Instance getter checks and assigns m_instance with no lock, so concurrent first calls can each construct a CustomizeManager. The simplest fix is to put the null check and the construction inside a lock. I'm taking the lock on every read and not using double-checked locking. That costs a little, but it avoids relying on memory-ordering details of the unlocked read. Locking on typeof(CustomizeManager) matches the static nature of the instance. A private static lock object would be tidier, but it adds a member for little gain here.

InitializeTable adds tableName to m_initializedTableList before m_customizeData.Merge(ds). If the merge throws, the table is recorded as loaded and never requested again. Moving the add inside the try, after the merge, means a failure leaves the table unrecorded and the next request fetches it again. The lookup manager has the same ordering problem and gets the same fix alongside this one. Tests should check three things. First, two tables sharing a field name return their own legend names and defaults. Second, a field name containing an apostrophe works. Third, a table whose merge throws is not in the initialized list afterwards, so a later call goes back to GetCustomize.